A TriangleMeshObject built from a model never takes part in collisions. Its skin is never registered with the collision system, so other bodies pass straight through it. The other constructor does register its skin. Both should behave the same, so that static level meshes from models actually block things.

TriangleMeshObject has two constructors. The one I'll call the model path sets up the skin and body, marks the body Immovable and calls SetActive, and stops there. The other constructor sets AllowFreezing and a deactivation time, marks the body Immovable, and then calls AddCollisionSkin(Skin) on CurrentPhysicsSystem.CollisionSystem. The existing comment admits the model path leaves that step out. With no registered skin, the collision system never tests the mesh, so bodies fall through it. The fix is to make the same AddCollisionSkin call at the end of the model constructor, after SetActive, and reword the comment to say both paths register.

I am not routing both constructors through a shared helper. The two differ in freezing and deactivation settings, and only the registration needs to match. I still need to check that nothing else, such as the manager, adds this skin again, since a double registration would probably cause duplicate contacts. A test should build a mesh through the model path, drop a dummy body onto it, step the PhysicManager for some frames, and assert that the body comes to rest above the mesh instead of falling through.